Each callback record in the LanneBex interop declarations states its identifier twice: once in the CallbackIdentity attribute and once in its own k_iCallback constant. Nothing ties the two together, so someone who renumbers a record or copies one to make a new record can update one number and forget the other, and the dispatcher would then route the native callback to the wrong struct without complaint. The identifier should be written in exactly one place per record so that the attribute can never drift from the constant. No record's number, layout or behaviour should change.

Today every callback struct in this namespace carries a hand-written integer in its CallbackIdentity attribute, and a separate public const k_iCallback inside the struct with the same integer. User_Login_t has CallbackIdentity(1) and k_iCallback = 1. RoomProperties_t has CallbackIdentity(25) and k_iCallback = 25. The rest of the records follow the same pattern. The doc comment on User_Login_t states the rule outright: k_iCallback must equal the CallbackIdentity value, and each identifier must be unique across these records. Nothing enforces either part of that rule. It holds only because someone typed the same number twice.

The numbers are not in declaration order, which raises the risk. RoomInvite_t (9) comes before RoomUserStatusUpdate_t (8). RoomProperties_t (25) sits in the middle. The Network and P2P records jump around from 19 to 23. When the literals sit next to each other and don't follow a sequence, it is easy to edit one and miss the other during a renumber or a copy-paste. The runtime probably reads the attribute to match a native callback id to a struct, and callers probably use k_iCallback when registering. A mismatch would then fail silently.

The fix is to make the constant the single source and have the attribute refer to it, for example CallbackIdentity(User_Login_t.k_iCallback). A const int is a compile-time constant, so it is a legal attribute argument. Referring to a type's own const from an attribute on that type compiles fine. I considered the other direction, where the constant is derived from the attribute. That would need reflection at runtime, and k_iCallback would stop being a const, which breaks any switch or attribute that uses it elsewhere. A central enum of ids would be a bigger change and would alter the public surface callers already use. Keeping k_iCallback and pointing the attribute at it keeps every value and every existing usage exactly as they are.

I write the struct-qualified name in every case rather than the bare k_iCallback. It reads clearly, and it makes a copy-pasted attribute that still names the old struct easy to spot in review. The change touches every record that has the pair: the User, Room, Network, P2P and Msg_Request_timeout records. None of the numeric values change, and the struct layouts stay the same. The doc comment on User_Login_t also needs rewording, because the equality is now built in rather than an obligation. The padding note in that comment (the long aligned to offset 8, 4 bytes after rpyCode, 16 bytes total) is still accurate and stays.

Uniqueness is still not enforced by the compiler. Two records could still both declare the same k_iCallback. After this change a duplicate is at least visible in one place per record, but a check is still worth having.

A test should reflect over every type in the namespace that carries CallbackIdentity. For each one it should assert that the attribute value equals the type's k_iCallback field. It should also assert that no two types share a value. I also want a spot check that the numbers are unchanged: RoomInvite_t is still 9, RoomUserStatusUpdate_t is still 8, and RoomProperties_t is still 25. That confirms the change only restates the values and does not renumber anything.